The diagnostics tool leaves the config files it reads open until the garbage collector runs, and it does not close the registry keys, sockets or HTTP clients it opens. Proxy settings also carry over between config files. If one file omits `usesystemdefault`, the earlier file's flag decides whether `proxyaddress` is read. Each file should be judged on its own contents, and nothing should stay open after use.

Today the config loader builds an XmlReader with DTD processing ignored and hands it to `xDoc.Load`, but never disposes it. The file handle stays open until finalization. The install-path lookup opens the Historian Setup key with `OpenSubKey` and never closes it either. I will wrap the reader in a using block around the load. The rest of the method parses the already-loaded XmlDocument, so closing the reader early costs nothing. A `using var` on the registry key covers the null case, because disposal of null is skipped. The same pattern applies to the OS, Internet Settings and WinHttp keys, the probe Socket, and the HttpClientHandler/HttpClient pair elsewhere.

The proxy problem is state, not handles. `ProxyConfig.useSysProxy` is only assigned when an attribute is present or a file fails to open or parse, and nothing else resets it per file. A file without `usesystemdefault` therefore inherits the previous file's value, and that decides whether its `proxyaddress` is read. Rather than patch the parser, I will reset to defaults before each `GetAppConfiguration` call, so the flag here comes from this file or the default. The comment here must say that.

A test should write a config that omits `usesystemdefault` after one that sets it to true, and check how the proxy is reported. It should also cover a per-protocol user proxy with no system proxy.